When a menu item that should only be usable while a project is open (such as the View menu's Next Error) is created after a project is already open, it stays disabled until another project is opened. It should be enabled right away whenever a project is open.

Right now ProjectEnabledMenuItemViewModel gets its enabled state only from the project manager's ProjectOpened and ProjectClosed events, through OverwriteEnabledState. The summary comment even says so: an item created while a project is already open stays disabled until the next open event. So any item built after an app is loaded looks dead, which is the bug.

Another option is to raise a synthetic open event, but that would touch other subscribers. Setting IsEnabled from projectManager.Project != null before subscribing is enough. The event handlers then keep it in sync as before. The handlers are still never unsubscribed, and I'm not changing that here. Both doc comments need updating so they no longer say the item starts disabled. The test should create the item while a TestApps app is open, for example a Next Error item under TopLevelMenu.View, and assert IsEnabled is true straight away, without any open event.